In this report, when one section has more value rows than there are body rows already built in the table, the extra values are silently dropped. Every value in lValsEachCh should show up, with new blank rows added to the table as needed, so the report is not truncated.

Right now the loop runs only up to eJJ, which is the smaller of lBdyRows.Count and lValsEachCh.Count. If lValsEachCh is longer, every entry past lBdyRows.Count is skipped and those values never get written. I want the loop to cover all of lValsEachCh. When jj reaches eJJ or beyond, I create an empty row with AddRowToTable from an array of nine empty strings, add it to lBylTable, and append it to lBdyRows. Then the usual lBdyRows[jj] lookup gets that new row, and the existing fill logic runs unchanged. eJJ stays as a fixed threshold. I don't recompute it as rows get added, because jj and lBdyRows.Count grow together.

The other choice would be to build all the missing rows before the loop. Adding them inline is smaller and keeps the existing body untouched. I should check that nine columns match what lBylTable expects and that rows added later don't disturb anything below the body. A test should use more value rows than body rows and confirm that every value appears.